On the Account Group screen under Mono, after clicking Edit on the toolbar, the keyboard focus stays in the toolbar instead of moving to the name box. Tab cycles among the toolbar buttons, and whatever the user types reaches no box at all. Under .NET the focus lands in the first box after the toolbar, so typing starts editing the group name right away. The Mono behaviour should match .NET: after Edit, a typed key should go into the name box. This matters because the other navigation screens probably share the same toolbar and would have the same problem.

Today frmNavigation's constructor only calls InitializeComponent. The designer sets TabStop on the bindingNavigator. Under Mono, a ToolStrip with TabStop set counts as a selectable control. When Edit moves the focus forward with SelectNextControl, Mono stops on the toolbar. .NET's ToolStrip is not selectable in that sense, so .NET skips it and lands on the first box. That is why Tab moves among the toolbar buttons under Mono and typed keys never reach cboAcGrpName.

I could clear TabStop in the designer, but that changes what .NET sees and may affect how Tab moves through the buttons. I could also move the focus by hand in the Edit handler, but every screen built on frmNavigation would need the same fix. The narrower fix is in the frmNavigation constructor: turn off ControlStyles.Selectable on bindingNavigator. SetStyle is protected, so I have to call it through reflection on Control. Under .NET this should change nothing, since the toolbar is already passed by there. Under Mono, SelectNextControl should then skip the toolbar the same way. I still need to check that clicking toolbar buttons with the mouse works the same with Selectable off. Buttons are ToolStripItems rather than controls, so I expect they will.

For the test, I want to simulate typing the way the message loop delivers a key: a WM_CHAR (0x102) sent to whichever control holds the focus, falling back to frmMdi when nothing is focused. Two existing tests already do this inline. One calls Control's WndProc found by reflection. The other calls SaleInvoiceTests.WndProc. I will pull that into one small static Type helper built on SaleInvoiceTests.WndProc, and replace both inline copies with it. The new test will be its third user.

The new test prepares the company and opens frmAcGrpMst through BaseClass.OpenChildForm. It adds a group named "EDIT KEYS GROUP" with the existing Add helper, then clicks btnEdit. It types 'Q' and asserts that cboName.Text starts with "Q". That assertion pins down exactly the bug: if the toolbar keeps the focus, the key goes elsewhere and the text is unchanged. StartsWith rather than Equal keeps the check independent of how the combo handles its selected text.

Afterwards the test clicks btnCancel so the form isn't left in edit mode, closes the form and the MDI parent, and deletes the AcGrpMst row so reruns start clean. A DialogCloser wraps the work in case a confirmation pops up. I am not asserting how many dialogs it closes, since Edit and Cancel shouldn't normally show any.